The local variable and parameter names in the sound effects manager are misleading. In both overloads of criaSomPersistente, the spawned copy of the sound prefab is held in a variable called mesa, and the lifetime parameter is called tempo1, which the doc comment repeats. Neither name says what the value is. Anyone reading or changing this code has to work out what these things are. The wanted outcome is clearer names and comments that match, with no change in how sounds are spawned, pitched or destroyed.

Today criaSomPersistente instantiates soundEffectPref, copies the clip from the passed AudioSource, and sets DestroiComTempo.tempo to the lifetime argument. The pitched overload also draws a pitch between the prefab's pitch and that value plus variacaoPitch. It then activates the object. The logic is fine, but the names are not. The local is called mesa, which has nothing to do with an audio clone. The parameter tempo1 carries a trailing digit for no clear reason, and the summary mentions "tempo1 seconds".

I'll rename the local to clone and the parameter to tempo in both overloads, and update the summary to say "tempo seconds". The field it is assigned to is already DestroiComTempo.tempo, so the parameter name now matches its target. Other scripts get a similar cleanup. The newOrderFx instance in PlayerStats also becomes clone, so the naming stays the same across files. I could rewrite the pitch line to cache the AudioSource instead of calling GetComponent three times, but that goes beyond a rename, so I leave the expression as it is apart from the variable name.

Callers pass arguments by position, so renaming the parameter does not break them. The exception would be a caller using named arguments such as tempo1:, and I still need to search the project for that. The behaviour to pin down is unchanged. The spawned object gets the source clip and the given destroy time. With variacaoPitch its pitch falls in the range drawn from the prefab's pitch and that pitch plus the variation. It ends up active.